The service tests set up Unity Ads and AdColony by hand, calling the ad SDKs directly, so they never check that the scene's ads manager starts those services from the ids in its inspector. I want the tests to go through the game's own set-up. The built scene should show Unity Ads serving the free-coins video. When the Unity Ads id is left as the placeholder, AdColony should serve it. When both ids are placeholders, the video should fail and give no coins. This matters because a scene shipped with placeholder ids should fail in a way we can predict.

Today the ad tests in ServiceTests get ads ready by themselves. FinishedVideoDoublesTheGiftOnce and the second half of the free-coins test call Advertisement.Initialize("1234567", false). The AdColony half calls AdColony.Ads.Configure("app1", null, "vz1"), requests an interstitial for "vz1" and runs 0.1 seconds. FailedVideoShowsTheFailureBoxAndAddsNoCoins uses a plain Game and assumes no ad service is up. None of this touches the AdsManager the scene holds, which has UnityAdsAndroidID and AdcolonyAndroidAppID fields. So the tests would still pass if the manager never started anything from those ids.

I want the scene itself to decide which service serves a video, the way it would on a device. The built scene probably carries usable ids. If so, a plain Game should already get its free coins from Unity Ads: the log should say "Unity Got Free Coins", and both Canvas/MainPanel/Text_Coins and Canvas/CoinsInfo/Text_Count should read "10". To reach the fallback, I need the Unity Ads id set to "YOUR_UNITY_ADS_ANDROID_GAME_ID". AdColony should then grant the reward, with "V4VC SUCCESS" in the log, coins at "10", and neither the loading box nor the failure box left open. For the failure test, both ids get placeholders ("YOUR_ADCOLONY_ANDROID_APP_ID" for AdColony).

The ids have to change after Scene.Build but before the scene wakes. The manager probably reads them on Awake or Start, so changing the component after Host.Load would come too late. The Game constructor therefore needs an optional action that runs right after Scene.Build inside the load, much as an editor's inspector would. Another option is a static switch or environment variable read by AdsManager. I don't want that, because it would put test-only paths into game code, while an inspector hook just edits the fields the game already exposes. In ServiceTests I reach the manager through FindObjectOfType<PluginController>().m_AdsManager.GetComponent<AdsManager>(). I still need to confirm that m_AdsManager is set by the time the hook runs.

One edge case is whether AdsManager really treats those exact placeholder strings as "not configured". If it checks some other string, or only checks for an empty id, the fallback test would quietly use Unity Ads. I'll check that comparison in the manager. The new free-coins test also flips its order: Unity Ads first, then AdColony without it. It uses two separate Game instances, each disposed, so the state of one service cannot leak into the other check. With coins starting at 0 in each, both checks expect "10".

FinishedVideoDoublesTheGiftOnce relies on the manual Initialize call, so I'm taking it out of this file along with the UnityEngine.Advertisements import. Whether the gift-doubling path needs a test built on the scene's own set-up still needs a look. MenuTests also imports UnityEngine.Advertisements and should lose that import too.

The tests should pin down three outcomes through the real set-up. With the built ids, Unity Ads wins. With only the Unity Ads id as a placeholder, AdColony serves the reward and neither the loading box nor the failure box stays open. With both ids as placeholders, the failure box shows and no coins are added.